The settings serialization classes still implement the old Torlafen XML interface and write through the Torlafen writer. The serialization layer now uses the Alfa naming, and every settings class, including the editor settings array, needs to follow it so the project builds and stays consistent.

Right now ClassEditorSettingsArray derives from List<ClassEditorSettings> and implements ITorlafenXmlSerializable. Its WriteXml takes a TorlafenXmlWriter and opens an "EditorSettingArray" element. The XML layer is being renamed to Alfa across the codebase, so these signatures have to change to match. The same applies to the report, custom editor, view, content area, PO and operation settings classes and to the execution object usage types. If any of them keep the old names, they will probably either fail to compile or stop satisfying the interface.

For this class the work is purely a rename. I switch the interface to IAlfaXmlSerializable and the WriteXml parameter to AlfaXmlWriter. The element name "EditorSettingArray" stays as it is, so existing saved files keep the same shape. That is different from ClassOperSettingsArray, where the element tag itself carries the Torlafen prefix and so changes on disk. Whether old files containing that tag still load needs a look. A test should write an editor settings array and check that it still produces an EditorSettingArray element.